The MetV2 function library no longer builds. It uses a set of codes for the trend value selection, the percent unit and the decimal format of a trend value, and none of them are defined anywhere. It also refers to a device-status enum and an assistant class that the runtime no longer provides. I want the library to compile again with the same behaviour: the same codes, the same "modified" marking on the scaling unit group variable, and the same pump-relay lookup. The DTM cannot be built or shipped until this is fixed.

Three kinds of references in MetV2Functions do not resolve. The first is the trend-related codes: the TrendValueSel measured-value codes, the percent unit code 57 and the FORMAT_999/FORMAT_9_9 decimal selectors. The class probably uses these elsewhere in the file, but nothing declares them. The second is the spot where the scaling unit group is written to each FB's FbScalingUnitGroupSel. It sets Modified from EddStatus.EddStatusModified.Offline, which no longer exists. The third is the pump-unit lookup, which calls MetAssistentV2Functions.PumpRelaisAbList, and that class is not available either.

For the codes, a private nested static class inside MetV2Functions keeps them local to the one consumer instead of adding a project-wide type. The numbers must match what the device uses: 0, 1, 2, 3, 5, 7, 17, 18, 19 and 20 for the measured values, 57 for percent, and 0 and 1 for the formats. Some enum names, such as Temp1 for code 1, look unclear next to the listed meanings, so I document the codes in a summary and keep the values exact rather than rename anything. For Modified, the runtime now defines "changed since read" as 1, with ResetModified setting it back to 0. I assign 1 there so the variable still reads as modified alongside validModified. The pump lookup moves to MetAssistentFunctions.PumpRelaisAbList, which I assume returns the same relay list. That still needs a check before I rely on it.

A test should show three things. The project compiles. After the scaling unit group is set, each FB's FbScalingUnitGroupSel carries the group, the validModified status and Modified 1. The pump-unit function still takes the unit from the first relay in mode 15 or 17, and returns percent when no relay matches.